The F_AlunosTurma data-access class in DALFORMACOES still resolves its table through the old "SubSonicProviderFormacoes" provider. Students-per-class data now lives behind the EFA connection, so the class should use that provider like the other formations tables that are being moved.

Right now GetTableSchema builds the F_AlunosTurma schema with DataService.GetInstance("SubSonicProviderFormacoes"). It also registers that schema with DataService.Providers("SubSonicProviderFormacoes").AddSchema. Since the F_ tables are being repointed to "SubSonicProviderEFA", this class would keep querying the old database. It would also register its schema under a provider that may no longer be configured. The two references must agree, otherwise queries built from BaseSchema and the registered schema go to different places. So I change both string literals to "SubSonicProviderEFA" together. I leave the columns, the table name and the "dbo" schema name as they are.

Sibling classes (F_Ausencia, F_FModulares, F_ConfiguracaoDiverso, F_Sumario) get the same provider swap. I still need to check that the EFA provider entry exists in the config and that no other DALFORMACOES class or hand-written code still names the old provider. A test should load or fetch an F_AlunosTurma record and confirm its schema's provider is the EFA one.